The post-win pin check in the play tests only touches C1, which is built the same way as every other pin. The shared board fixture now builds C2 differently. The check should use that pin, so the "touched pin turns into a trigger and shrinks" behaviour is also covered for it.

After the win, the test currently finds C1, sends it OnCollisionStay with a Touch from the ball, and asserts that its collider is a trigger and its localScale is (0.35, 0.35, 0.35). In the PlayTest base, every pin is made with Pin(name, board, type, true). I am changing that last argument to name != "C2", so C2 alone gets false. I still need to check in the Pin helper what that flag controls. C1 keeps the same setup as the rest of the board, so a check on it says nothing about the variant.

I prefer moving the existing assertions to C2 over adding a second copy. This keeps the scenario short, and C2 is the pin whose setup now differs. The assertions themselves stay as they are: trigger on, scale 0.35. I also need to look at other tests that use C2 or rely on every pin having the same setup, because the fixture change could change what they see.